KQ0SAA04 is a partial class split across several files, and it does not build cleanly as one class. In this part, ahs forwards to aht, which is not the routine that copies the incoming record. This part also imports PRIVITIA.Welfare.Common namespaces it never uses. The class should build as one coherent unit, and ahs should run the record-initialisation routine and pass back its result.

Right now ahs just returns aht(). Its comment says it forwards to aht and passes the result back unchanged. The routine that really does the start-up work is DInitiering. It copies the incoming record field by field into the working record and then returns CheckInitBlockA's result. So ahs should call DInitiering directly and return its value untouched. I'm keeping ahs as a thin forwarder rather than inlining it, so anything that calls ahs keeps working. Its comment still names aht, so I need to update it too. The block of PRIVITIA.Welfare.Common using directives at the top serves nothing here. Another part of the class is dropping two of the same imports, so I'm removing them and keeping only Fujitsu.COBOL.

Other parts of the class change at the same time. DInitiering now reads adh, and one caller invokes EnterInitBlockC in place of aib. I still need to check that aht has no other callers before I treat it as unused. A test should check that ahs returns exactly what DInitiering returns, and that the record bytes land in the 7920 to 9776 range.